The check for whether an employee is already set up for automatic check-in always answers wrongly: it reports one row no matter whether the employee exists. Separately, the total count for the new auto-check-in person list does not match the rows the page shows. Both need correct counts so callers can trust them.

The existence check for a LoginID runs "SELECT count(1) ... where Number = ... and DelFlag = '0'" and then returns Rows.Count of the resulting DataTable. An aggregate query always yields exactly one row, so the method returns 1 whether or not a matching record exists. The fix is to read the value in Rows[0][0] and parse it as an int, the same way the count query in GetNewAutoCheckInPersonList already does. That keeps the SQL unchanged.

In GetNewAutoCheckInPersonList, getcounttsql left-joins sys_Users to Automaticcheckingin and applies only the caller's where clause. The count should cover users who do not yet have an active check-in record, so I append "and DelFlag = '0' AND m.ID is null". The appended text starts with "and", so this probably assumes `where` always comes in beginning with WHERE. I still need to confirm that against the callers and against the page query further down, so the count and the rows agree. DelFlag is unqualified here and may be ambiguous if sys_Users also has that column. A test should show that an existing number yields 1, a missing number yields 0, and that the list count equals the number of rows returned.